Converting a bitmap to the 1-bit monochrome image that the device drivers send only works on Windows. The conversion uses GDI handles and calls, so on Linux or other non-Windows hosts, any code path that prints or uploads an image fails. That includes the other conversion helper and the driver code that renders images. We want the same black-and-white result on every platform, with black at palette index 0 and white at index 1. Transparent areas should be treated the same way, and inversion should still be honoured. This lets the drivers run off Windows without image output breaking.

Today ConvertImageTo1bb takes an HBITMAP from the source with GetHbitmap. It builds a 1-bit DIB section, selects both bitmaps into device contexts, and copies between them, inverting when invertColors is set. It then builds the managed Bitmap from the result and deletes the GDI objects. None of those calls exist off Windows, so on other platforms the conversion has nothing to run on. The simplest fix that keeps the Windows output exactly as it is today is to branch on Environment.OSVersion.Platform being Win32NT. Windows keeps the GDI path, and everywhere else gets a managed routine. I'd rather not replace the GDI path outright, because existing Windows output could shift in subtle ways.

The managed routine has to reproduce what GDI gives us. That means a Format1bppIndexed bitmap with Black at entry 0 and White at entry 1, at 200 dpi. Each pixel maps to whichever of black or white is nearer, which I take as R+G+B against the midpoint of 765. GetHbitmap places transparent pixels over light grey, so I blend each channel sum with LightGray by alpha before thresholding. When invertColors is set, I flip the sum before the threshold, not the palette. I fill each row in a cleared byte buffer with the most significant bit first, then copy it into Scan0 at y times Stride. The row length is the stride, so padding bits stay zero. GetPixel is slow, but the images are small device bitmaps, so clarity wins.

I'll make the method public so the helper in the Utils namespace can call the same routine rather than duplicating it. The driver code that now calls through the Utils class should point at the Tools class. Tests should pin down pure black, white and mid-grey pixels, a fully transparent pixel (light grey, which becomes white), inversion, palette order, and widths that are not a multiple of 8.